UIManager has field names that hide their purpose. `flag` is the boolean that decides whether the back key may resume the game from the pause panel, but its name says nothing about that. `launchcaunt` is a misspelling. Together they make the pause/resume logic in Update harder to follow than it should be. Both should get clear, correctly spelled names, with no change to game behaviour. The same kind of cleanup is being done in the sibling UI scripts.

Right now Update handles one key press by running several checks in the same frame. When the pause panel is active and `flag` is true, it calls OnContinue and resets `flag` to false. The FalseBooleanValue coroutine sets `flag` back to true after a tiny WaitForSeconds, and the doc comment says this is what stops the press that paused the game from also resuming it. The field's meaning is "the back key is allowed to continue now", so I'm renaming it `canContinue`. That way the condition in Update reads as what it does. I'm also renaming the static `launchcaunt` to `launchCount`. The increment in Start stays under the same connectivity and platform condition. Its static nature is worth keeping in the comment, since it keeps counting across scene reloads.

Both fields are private, so the rename is contained in this class. I still need to search for any other uses of `launchcaunt` within UIManager, for example a threshold check I haven't reread, so that nothing is left pointing at the old name. I'll update the summary comment that mentions "the flag" as well. This is purely a rename, and the coroutine name FalseBooleanValue stays as is. A quick check that pausing and resuming with the back key still needs two separate presses is enough. Matching renames are going into UIGamePlay (`totalCoins`) and UISellectMoto (`HideAll`).